Transformations that are served from the database as virtual files cannot be inspected on disk. With the app setting CMSLogEverythingToFile set to true, the code of each requested virtual file should be written out under a matching folder structure, so developers can see exactly what gets compiled.

This global helper already works out the application's virtual path ("/" or "/app", and "/" outside a request), but ApplicationPath is private, so code elsewhere cannot use it. The code that logs a virtual file has to turn a path like "~/CMSVirtualFiles/Transformations/..." into a file path relative to the application. The virtual path helper is starting to convert object names to backslash form, and the logging will probably need to drop a leading segment from them. Making ApplicationPath public keeps its "/" fallback in one place instead of repeating it, and a small RemoveFirstPart helper gives a single way to drop that segment.

RemoveFirstPart uses ordinal IndexOf. If the text has no separator, it returns the text unchanged. A trailing separator leaves an empty string, and an empty separator returns the whole text. A null text throws. Tests should check that "a\\b\\c" gives "b\\c", that text without a separator comes back as it is, that a multi-character separator works, and that ApplicationPath is "/" outside a request.